The numeric up/down boxes misbehave when typing. If I step a value with the arrow buttons and then type something invalid or out of range, the box jumps back to an old typed value (or 0) instead of the value I was just looking at. Also, when the minimum is above zero, I cannot type some valid numbers at all: with a minimum of 10, typing "15" is blocked because the first digit "1" is below the minimum. A bad entry should revert to the value currently shown, and any number that ends up in range should be typeable.

Right now, `TextBlockValue_LostFocus` handles an out-of-range value or unparsable text by setting `Value = PrevVal` and writing `PrevVal` back into the text. `PrevVal` only records what was last accepted through the text box. It starts at 0 and the arrows never touch it. So after a few arrow clicks, a typo throws away the stepped value and restores something stale. The other control's commit path has the same `this.Value = PrevVal` fallback, so I am changing both. Keeping `PrevVal` in step from the arrow handlers would also work, but it means a second copy of state that has to be kept in sync. `Value` already is the current value, so the revert just reformats `Value` into the text and leaves `Value` alone. The "-0.0" to "0.0" cleanup stays on that branch. Because `Value` is no longer reassigned on a revert, anything hooked to setting it probably stops firing there, and that is worth checking. The `PrevVal` field stays, and I am updating its comment.

The second problem is in the preview check. When `MinValue >= 0`, every intermediate text has to satisfy `MinValue <= RetVal <= MaxValue`. Numbers are typed digit by digit, so a prefix can sit below the minimum even when the finished number is fine. I am relaxing the lower bound to 0. That still rejects negatives and anything above `MaxValue`, and it leaves the minimum to the commit step, which already reverts out-of-range input. The digit and decimal-point checks are unchanged, and so is the branch for negative minimums.

Tests should cover two things. With Min 10 and Max 100, typing "15" one key at a time must go through. With the same limits, stepping to some value with the arrows and then committing "5" or "abc" must show that stepped value again, with `Value` unchanged.